The floating balloon on the map does not float. Instead of bobbing inside the area that Lowest and Highest describe, it drifts off in one direction and never comes back, so over time it leaves the screen. The wanted behaviour is that the balloon stays near where it was placed. On each axis it should move out to its lower bound and its upper bound, measured from its start position, and turn back at each one, again and again. The screen test should check this directly rather than only checking that the balloon moved at all.

In BalloonFloatingScript, each step aims at the current position plus an offset, so the target moves with the balloon. The "reached it" check compares the position against that same moving point. When the offset is non-zero the check can never be true. Even if it were, each branch sets its flag to the value it already has (goingup stays true, goingright stays true), so the direction never flips and the balloon keeps drifting. The screen test cannot catch this. It sets Highest to (1,1) and only asserts that the position is no longer zero, which a drifting balloon passes easily.

The script fix aims each axis at the start position plus Lowest or Highest, leaves the other axis where it is, and flips the flag on arrival. I want the test to prove that both bounds are actually reached on both axes. I place the balloon at (10,10) so the start is not the origin and a mix-up between the start position and absolute coordinates shows up. I use bounds of ±0.4 on x and ±0.6 on y, which differ, so a swapped axis would fail. The test still calls Play and RunSeconds(1) as before, and the first check becomes "moved away from (10,10)".

For the extremes, I replace RunSeconds(5.5f) with a loop of the same length that calls EngineHost.Step and records the minimum and maximum x and y, starting from 10. That keeps the later assertions at the same time point. I assert the exact tuple (9.6, 10.4, 9.4, 10.6). Equality should hold because MoveTowards lands exactly on its target, but the float sums deserve a look if it fails. The check fails if the balloon overshoots, never turns, or never reaches a bound. Whether 5.5 seconds covers a full swing depends on the default speeds, so that probably needs confirming. The loop uses Math, so the file needs System in scope.